The game no longer builds against XNA Game Studio 4.0, the framework we are moving to. This stage screen still uses the 3.1 graphics calls. Those are setting render targets by index, copying a render target into a separate texture, the old SpriteBatch.Begin overloads, manual effect Begin/End, and a GameTime built with real-time values. It also refers to the old EntityType names. The screen should compile and behave as it did before under 4.0: split-screen cameras, the dark-matter post-process overlay, and slowed stage time. Leaving the stage should not leave any physics work running in the background.

This screen draws every camera's view into `postprocessRenderTarget`. It then copies that target into `postprocessTexture` with `GetTexture()` and draws it back to the screen through the DarkMatter effect. To do this it saves the current target with `GetRenderTarget(0)`, switches with `SetRenderTarget(0, …)`, and wraps the final sprite draw in `postprocessEffect.Begin()` and an explicit `Passes[0].Begin/End`. None of that exists in 4.0. The render target constructor also changed: the mip-level count became a bool, a depth format is now required, and `MultiSampleType`/`MultiSampleQuality` became `MultiSampleCount`. `SpriteBlendMode` and `SaveStateMode` are gone, replaced by `BlendState` objects passed to `SpriteBatch.Begin` in a different argument order.

The render-target part is simpler in 4.0. `RenderTarget2D` is a `Texture2D`, so I don't need a separate texture or a copy step. I'll make `postprocessTexture` point at the render target itself, both at load time and after drawing. There is no stack of targets to save and restore any more; `SetRenderTarget(null)` returns to the back buffer, so the saved `backBuffer` local goes. I'm creating the target with `DepthFormat.None` and `RenderTargetUsage.DiscardContents`. Discarding is fine because the target is cleared to black every frame before any camera draws. I still need to check that no world layer depends on a depth buffer while drawing into it. I could have kept a separate `Texture2D` and copied into it, but that only adds a copy each frame for no gain.

The effect now goes straight into `SpriteBatch.Begin` with `BlendState.Opaque`, replacing the old `SpriteBlendMode.None`. The camera pass uses `SpriteSortMode.BackToFront` with `BlendState.AlphaBlend` and the camera's transform matrix. I'm using the same argument pattern as the background layer, so the calls stay consistent across the project. One thing needs a look. 4.0 alpha blending assumes premultiplied alpha, and the effect file may need its pixel shader to work alongside SpriteBatch's own vertex shader. The overlay could look different even though the code compiles.

`GameTime` no longer carries real time. So when `timeMultiplier` isn't 1, I'll build the scaled stage time from just the scaled total and elapsed game time. That is the only part the stage used from it anyway. The menu file is already moving from `TotalRealTime` to `TotalGameTime` in the same way.

Besides the graphics API, `EntityType.ENEMY_PLAYER` is being renamed to `PlayerShip` along with the projectile renames used by the radar. I'll update the three places that read the player ship: the manual jump-out, the auto-jump timer, and the camera-follow code. While touching unload, I'll also call `entityManager.stopPhysicsThreads()` before `Content.Unload()`. That way physics stops touching entities and content before they are released, instead of outliving the screen. The entity manager needs to provide that method. I'll also check that calling it twice, or when the threads never started, does no harm.

To verify, I'll build against 4.0 and play a stage in single-player and in split-screen. I'm checking that each camera's world, particles and sprites land in the render target, and that the dark-matter rectangle between the ships shows correctly with the red border. I'll trigger a time-multiplier change and check the stage slows while the menu pulse still animates. Then I'll jump out both manually and through the auto-jump timer. Last, I'll leave and re-enter the stage several times to confirm no physics work keeps running or crashes after unload.